The text buffer used across the signing and certificate code has meaningless method names such as _R5, _SuB, _8Qc and _VfA for appending text, reading the text length, getting the text and clearing it. Callers, including the PuTTY key export in CertificateBuilder, are hard to read and review. The buffer should expose descriptive names for these operations, and every caller should use them. Behaviour must stay exactly the same.

In CertificateBuilder's PuTTY key export, macKey gets the password through _R5 when the password is non-empty. privateData's length comes from _SuB in two places. The first passes it to privateEncoder.SetInput together with _UDD(). The second computes the Private-Lines count as (length + 47) / 48. The code is correct; only the names are opaque. I'm renaming the buffer's text operations to AppendText, TextLength, GetText and ClearText. I'm not adding wrapper aliases, because two names for one operation would only spread the confusion. _GxD, _UDD and _GtD keep their current names for now, since I'm not yet sure what they mean.

This is a rename, so every call site in the project must move at once or the build breaks. That includes the PDF appearance stream code, the PEM parser's header and body handling and its log lines, and CertificateValidator's logBuffer. Nothing should change at runtime. A test should check that a generated PuTTY file is byte-identical to one made before the rename, including the MAC, the line counts and the base64 wrapping. It should cover both an empty password and a non-empty one.